The Android project's generated Resource class has no entries for the Google Pay button drawable, the Tabbar and Toolbar layouts, or the MainTheme style. Android code that refers to these resources by ID cannot compile or resolve them. The class needs to expose them so the app builds and can use them.

Right now the partial Resource class in solvaRa.Droid only holds a Styleable section. Nothing exists for drawables, layouts or styles, so a reference like Resource.Layout.Toolbar or Resource.Style.MainTheme has no target. That matters because the platform project probably references the tab bar and toolbar layouts and the main theme, and a new Google Pay button image has been added under the drawable resources. This class mirrors what aapt assigns, so the fix is to add nested partial classes Drawable, Layout and Style. Each constant carries the aapt value in a comment next to it.

I keep the existing pattern. Drawable and Layout each get a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. Style gets only its constant. The Styleable section stays as it is. The underlying resource files and their references live elsewhere and still need a look. A clean build that resolves these IDs at runtime is the check that counts.